Radial gradients in the SVG filter code misbehave in two cases. A gradient with only one stop breaks when spread as reflect or repeat. The gradient brush centre also ignores the computed focus point. A single-stop gradient should render as a solid colour, and the centre should follow the focus.

The stop-walking helpers for reflect and repeat, NextRepeatedStop and the reflect one above it, step an index through sourceStops. They flip direction at index 0 or at sourceStops.Count - 1, or wrap at the end. With a single stop, 0 and Count - 1 are the same index. The reflect branch keeps toggling `backwards`, and the next-index maths has no neighbour to move to. That probably loops or returns a bad stop. A single stop means a flat colour anyway. So I'll return early in both helpers with a fresh GradientStop carrying that stop's opacity and colour. I'll pass -1 as the first argument, which matches how these helpers seem to mark generated stops, though the callers still need a look.

Separately, the PathGradientBrush sets CenterPoint from raw fx and fy. A focus value is already computed nearby, likely with clamping or transformation applied, so I'll use `focus` instead. Tests should cover a one-stop gradient with reflect and with repeat, and a radial gradient whose focus is off-centre.